On the test report generator page, a failure reported by the local bridge looks like success. If "init" or "report" comes back with an error in its body, such as "InfluxDB is not running", the user still gets the usual "보고서 알림" completion toast. The actual error is never shown. A failed call should instead show the call's own failure message together with the bridge's error text. Only an answer without an error should count as started or done. A failed call must still end properly, so the next request is not refused as a duplicate. The report request should also send the configured AI model rather than a placeholder.

Today the bridge callback in TestReportGenerator shows the "보고서 알림" toast for any answer. It uses toastMessage, or "{apiPath} 완료" as a fallback. It never looks at the body. The caller already passes an errorMsg such as AppStrings.ReportCreateFailMsg, but the callback ignores it whenever an answer arrives. The bridge reports failure inside the JSON as an "error" property next to "Body", so a failure reads as success. Separately, the report body sends the literal "ai_model" instead of Model.GetValueString(AppStrings.AiModelKey).

I plan to parse the answer with JsonDocument in the callback. If the root is an object carrying "error", I show Toast.Show(errorMsg, error.ToString()). Otherwise I await onSuccess(res) and then show the existing notice. I considered treating a missing "Body" as failure, but the bridge sends "Body" even on errors, so only the "error" property is decisive. The cancel of _apiCts and updateFlag(false) stay after both branches. That releases the in-progress flag on failure as well, so a later call is not blocked as a duplicate. I still need to check that calling onSuccess here does not run it twice if it is already invoked on another path.

The test helper NewContext currently answers every LocalBridge.call with NotAvailable. I will give it an optional map from API name, taken from the third invocation argument, to a canned answer. The catch-all setup must then exclude the mapped names, so no setup overlaps with it and the result never depends on setup order.

The test should pin three things. First, clicking the "cut_by_commandblocks" button, with init answering an error, produces exactly one snackbar reading "{ReportInitFailMsg}: InfluxDB is not running". That means no success toast appears alongside it. Second, after clearing the snackbars, clicking "보고서 생성" with a clean report answer yields a single snackbar ending in ReportCreateStartMsg. Third, that second click proves the failed init released the busy flag.